When a player is not in the Sloto Club but bonus mode is active, the top-panel club timer gets destroyed. That breaks the bonus-mode countdown and its periodic server sync. The timer should stay alive during bonus mode and be torn down only when the player is neither in the club nor in bonus mode.

There are two places that check `_slotoClubModelRepository.InClub` and call `DestroyClubTimer()` when it is false, and neither looks at bonus mode. In the first, a not-in-club state always destroys the timer. In the second, the code may have just created `_clubTimer` for bonus mode and attached `BonusModeTimerSyncWithServerListener` to its `Elapsed`. A separate `if` straight after that can destroy the new timer whenever `InClub` is false. Bonus mode apparently can be active without club membership, so the bonus timer is probably being killed right after it is set up.

I'll make both sites respect bonus mode. In the first, I'll skip `DestroyClubTimer()` when `IsBonusMode` is true. In the second, I'll turn the trailing `if` into an `else if` on the bonus-mode branch, so destruction happens only when that branch didn't run. That's simpler than reordering the blocks or restructuring the method. A test should cover three cases: not in club with bonus mode on keeps the timer and its sync listener; not in club with bonus mode off destroys the timer; in club is unaffected.